Several world behaviours are wrong, and the world tests encode some of them. A jump sends "Jump" only on landing and "Stand" as it starts, so other players see the animations swapped. After an avatar change the player has no gravity and never lands. The NavMesh walk to a teleporter ends almost at once instead of moving along the path, and saved positions are not the avatar's world position. The default StreamingAssets zip folders are not seeded under their own names. The tests should pin down the correct behaviour so these stay fixed.

The jump handling in the player code sends the names the wrong way round: a true flag, the jump start, sends "Stand", and a false flag, the landing, sends "Jump". The existing test accepts this. It waits for the player to be in the air and only then for a "Jump" anime message. I swap the branches so the start sends "Jump" and the landing sends "Stand". I also keep the axis handler from overwriting a running "Jump" with walk or stand animations. The landing is then the only thing that ends a jump. The test has to change its order: "Jump" arrives first and is relayed to bob as CMD_RECEIVE_ANIME, then a mid-air position, then "Stand" from uid 1.

Changing the avatar goes through DeSpawnPlayerAvatar, which turns gravity off on the player's Rigidbody. Nothing turns it back on after SpawnPlayerAvatar, so a player who changes avatar and then jumps never comes down. I re-enable useGravity right after the spawn. I could do it inside SpawnPlayerAvatar, but that is probably reached from other paths whose gravity state I have not checked, so the narrower spot is safer. In the avatar test, bob jumps after his change, and the server should see both "Jump" and "Stand" for uid 2. The landing message is the observable proof that gravity is back.

The NavMesh walk sets its DOPath duration to Vector2.Distance between the first and last corners. That drops z and ignores the bends, so a path that runs mostly along z gets a near-zero duration and the player snaps to the end. I change it to the sum of 3D distances between consecutive corners, so the player moves at one unit a second. The saved position is also wrong. It is computed as TransformPoint(localPosition), which applies the transform twice. Using transform.position gives the real world point. The teleporter sits at (0, 0, 4) inside a group at (0, 0, 4), so the walk should end, and the save should report, x 0, y 0, z 8. The test also waits for a Vivox listener position whose z is at least 4 and below 8, which shows the player really passes through the middle of the path. The check that the player has moved away now rejects exactly (0, 0, 8), not just any x of 4. The instant teleport must land on the same point.

Seeding the defaults joins paths with a literal backslash in DirectoryCopy. On a system where that is not the separator, the files probably end up with backslashes in their names rather than in subfolders. Path.Combine fixes that. The seeding test should then assert that filesexample/zip/.keep and worldhubexample/zip/.keep exist under the data path.

Separately, a failed copy or unpack in the zip helper leaves its id in oderlist, so every later request waits forever. I remove the id before rethrowing. That needs no world test here, but it matters for the seeding path.